The button-lock code is hard to follow. Locking writes the magic numbers 997 and 998 inline. The key-code enum calls these values "locked soft" and "locked hard", but 998 actually means unlocked. The read path stores every button query in a throwaway local that is never used. The interop structs for the HAL UUID and the system information have names, and in one case field names, that do not describe what they hold. Please make this readable and self-describing without changing any behaviour or the native data layout. Keep the sibling implementation consistent with it.

Today `SetLockedButton` picks `locK` as 997 or 998 from the `locked` flag. It passes that value to `SetButtonAssignment` for whichever `ButtonTypeEnum2` case matches. `GetLockedButton` calls `GetButtonAssignment` into `keyCode` and sets `locked` to true only when `keyCode` equals `EKeyCode.LockedSoft`, which is 997. The meaning is right, but it is split across a literal pair and an enum that misdescribes it. `LockedHard = 998` reads as a second kind of lock, when writing 998 is how a button is unlocked. That misleading name is the main reason the code is confusing. A reader has to study the comment above the ternary to see that only 997 counts as locked.

I plan to rename the enum members to `LockButton` and `UnLockButton`, keeping 997 and 998 unchanged. `SetLockedButton` will then derive its value from those members instead of literals. The write side and the read side will both go through the same enum, so the two values cannot drift apart. I also rename the local to `keyCode`, matching the name the getter already uses. I could instead leave the literals and only fix the enum names, but then the setter and getter would still spell the same fact in two different ways. I keep the explanatory comment about 997 and 998 because it still describes the behaviour accurately.

In `GetLockedButton`, each case assigns the call's return to a local such as `alpha`, `app` or `volDown`, and none of them is ever read. Dropping the assignments and keeping the bare calls changes nothing at runtime. The return value was already ignored, and `keyCode` is still filled through `ref`. The `switch` in the setter, and its fall-through after no case matches, stay exactly as they are.

The interop structs need more care. I am renaming `AtomTime5` to `HalUuid` and its fields to `Data1`, `Data2`, `Data3` and `Data4`, because what `GetHALUUID` fills in is a UUID, not a time value. `SystemInformation5` becomes `SysInfo`. The field types, their order, the `StructLayout` with sequential layout and `CharSet.Auto`, and the `ByValArray` marshalling with `SizeConst = 8` all stay the same. Since marshalling depends only on those, the native layout is untouched. The `DllImport` signatures for `GetHALUUID` and `GetSysInfo`, and the `new SysInfo()` in the info helper, have to follow the new names. I still need to check whether any other code refers to the old struct or field names, for example code that formats the UUID from the old field names.

The sibling implementation has the same setter shape, except that it collects the result in `rev`. I am making the same rename there. Its comment warns that the literals and `EKeyCode` must stay in step. Once the values come from the enum, that warning describes a risk that no longer exists, so I trim it. Its enum probably needs the same member rename, and I should confirm that no other file still uses `LockedSoft` or `LockedHard`.

A test should pin down the observable contract in both implementations. `SetLockedButton(x, true)` must pass 997 to `SetButtonAssignment` for each button type, and `false` must pass 998. `GetLockedButton` must report locked for 997 and unlocked for 998 or any other code. A check that `Marshal.SizeOf` for the two renamed structs is unchanged would guard the native layout against accidental edits.